The settings-file receive code in the CanEditor connection classes tracks how many bytes of the incoming file have been written so far in a field named `curernt`, which is a typo for "current". The same misspelling appears in two sibling connection classes, so anyone searching for the write position or reading the receive logic stumbles over it. I want the field spelled correctly everywhere it is used in both classes. Receiving, progress reporting, bounds checking and the end-of-transfer load must behave exactly as they do today. This is a readability cleanup only.

The class keeps a handful of fields for receiving a settings file: `isRecieveFile`, `statusCount`, the `setFile` byte buffer, `fileSize`, and an offset field spelled `curernt`. That offset is where the next received chunk is copied into `setFile`. The receive path in `RecieveSetFile` works as a small state machine on `statusCount`. In the header state it parses the leading text, takes whatever payload follows the header, and strips a trailing 0x03 ETX byte when the data runs past the remaining space. State 1 skips one leading byte. State 2 copies raw chunks and ends when it sees ETX on the final chunk. Each branch checks the chunk length against `fileSize - curernt`, copies with `Array.Copy` at `curernt`, advances the offset, and reports progress as `curernt / fileSize * 100`. The caller then compares `curernt == fileSize` once `isRecieveFile` has gone false, and if they match it loads the temporary CES file. The reset routine at the bottom puts the offset back to zero.

Nothing here is broken at runtime. The problem is only the misspelled name. It is used in a lot of places: the declaration, the completion check, every bounds check, every copy, every progress call and the reset. A typo that widespread makes the code harder to search and easier to misread. The sibling connection class, which reads from `m_RcvBuffer` instead of a passed-in `message`, has the identical field and identical uses. Fixing only one class would leave the two copies spelled differently, so I'll rename it in both at the same time.

I'll do a plain rename to `current` and nothing more. The two classes clearly duplicate this receive logic, and it's tempting to pull the offset handling into shared code. I'm keeping that out of scope, because a rename can be reviewed just by confirming that every use changed. The field is private by default and has no access modifier, so it probably isn't referenced from outside each class. I should still search the project for `curernt` to catch any stray uses. The remaining misspellings like `RecieveSetFile` and `isRecieveFile` are left alone to keep this change narrow.

Care is needed with the exact expressions, which have to stay character-for-character the same apart from the name. The header branch uses `dataLen > fileSize - current` both when deciding whether ETX is present and when rejecting an oversize chunk. State 1 compares `byteSize - 1` against the remaining space. State 2 branches on `current + byteSize > fileSize`. None of the arithmetic or comparison operators should move. A missed occurrence would fail to compile, since C# has no implicit fields. That makes the compiler a reliable check that the rename is complete in each file.

For testing, behaviour should be pinned, not the new name. Some cases are worth covering. A file received in one header frame that ends in ETX should end with the offset equal to `fileSize` and trigger the load. A transfer split across states 1 and 2 should do the same. A chunk larger than the remaining space should return false. The reset should bring the offset back to zero so a second transfer starts cleanly. Running these against both connection classes confirms the rename changed nothing observable.